The verification-only form picks its intervention message by comparing the project's TipoIntervento_Legge90 with an enum member that the E_INTERVENTI_LEGGE90 enum no longer has under that name. It needs to compare against the current member for replacing only the heat generator, so the right text appears and the form compiles again.

In its constructor, frm_SoloVerifiche loads the UI, sets Labelc, and then chooses Labelv's text. It compares ClGlobal.prog.TipoIntervento_Legge90 with clProgetto.E_INTERVENTI_LEGGE90.si_sostituzione_dei_generatori. If they match, it shows the "generator replacement" resource, and otherwise it shows the generic one. The intervention enum has been renamed, and the generator-only case is now NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore. The old name no longer resolves. Other forms are being updated the same way, for example the Tutti→Tutto rename elsewhere.

The fix is to point the comparison at the new member. I keep the branch and the resource strings as they are. I could compare against a raw integer instead, but that would hide the meaning and break again the next time the values are reordered. I still need to check whether the renamed member is the true counterpart of the old one. I also need to check whether any other old-named members are still referenced in this file. A test should set TipoIntervento_Legge90 to the generator-only value and expect L_intervento_scelto_è_sostituz. For any other value, it should expect L_intervento_scelto_riguarda_l.